CQuestNumerical implements INumericalInfo by hand, keeping its own value field and repeating the CoinType and Value getters that the shared implementation already supplies. It should reuse that shared implementation so quest rewards behave like other numerical rewards, and so future interface changes reach this class too.

Right now CQuestNumerical implements INumericalInfo directly. It stores m_nValue, and it exposes CoinType (returning m_ItemType) and Value (returning m_nValue) through its own getters. NumericalInfoImpl probably already holds the type and amount and implements the same interface. If so, this class is a second copy of that logic. Anything added to or fixed in the base would quietly skip quest rewards. The cleaner route is to derive from NumericalInfoImpl, pass itemType and value to its constructor, and drop the local value field and both getters. I would not keep the getters as overrides, because they only repeat what the base should already return.

I keep m_ItemType and m_IsVIP. Other code may read m_ItemType directly, and VIP status is specific to quests. Anything that reads m_nValue directly will no longer compile and needs to move to Value. I still have to grep for those uses and confirm that NumericalInfoImpl has a matching (type, int) constructor and that its CoinType and Value return what was passed in. A test should build a CQuestNumerical and check that CoinType, Value and m_IsVIP match the constructor arguments.